Cancelling, restoring or hard-deleting an order from the order list can fail, for example when the service call throws. Today nothing catches that error. It escapes the async command handler, and the user gets no clear message, or the app may even crash. When one of these actions fails, the user should see a warning that names the action and gives the reason. The list should stay as it was.

Each of the three handlers for cancel, restore and hard delete awaits a call on `_service`: `CancelOrderAsync`, `RestoreOrderAsync` or `DeleteOrderAsync`. It then awaits `ReloadOrdersAsync`, which refreshes the rows and the summary counts. None of these awaits is guarded. An exception from the service or from the reload leaves an async method that is probably wired to a command, so nobody observes it. Depending on how the commands invoke these methods, it may reach the dispatcher's unhandled-exception path. The user never learns why the order didn't change.

I plan to wrap the service call and the reload together in one try/catch in each handler. If the service call throws, the reload is skipped and the grid keeps its current rows. That matches "leaves the list as it was". If the action succeeds but the reload throws, the user still gets a failure message. That is slightly misleading, but acceptable. I considered a single wrapper that takes a delegate. Instead I keep the flow inline and pull out only a small static helper that shows a MessageBox with the Chinese action name and `ex.Message`, using the warning style the confirmation dialogs already use. The confirmation prompts and the early `null` returns stay outside the try, so they behave exactly as before.

A test should make each service method throw. It should then check that no exception leaves the handler, that `ReloadOrdersAsync` isn't called, and that the message names the right action. Because a MessageBox is involved, that probably needs the dialog abstracted, or a manual check.